When the web commander fails to send an SMS because the gateway times out or returns an error, the failure is logged with the System event type, not as an error. Log consumers that filter or count by error type therefore miss real send failures. These failures should be recorded as errors. Separately, the web commander's startup forces its timeout to the maximum integer value, overriding whatever the configuration specifies. The configured timeout should be respected.

Today, three places in this web commander log send failures through m_logger.LogEvents with a LogErrorEvent tagged LogEventType.System. These are the gateway response timeout, the sms.Error after a failed send, and the extra exception ex that is reported after the HTTP response has gone out. They are not system events. They are failures of a user's request, and the event type is what downstream logging probably keys on to tell errors apart. I am only changing the type argument to LogEventType.Error. The message text, exception and timestamp stay as they are, and the HTTP response sent with InternalServerError is untouched. I am not introducing a new event class, because LogErrorEvent already carries the exception.

The second issue is in the startup path. After hooking IncomingRequest, it sets Timeout = int.MaxValue before server.Start(). That silently discards any configured timeout, so the wait that should raise the "timeout di risposta dal gateway" path effectively never expires. Dropping that assignment lets Timeout keep whatever value it already had. I still need to check where Timeout is otherwise set (probably from configuration), so the default isn't zero or unset. A test should drive a send that the gateway never answers. It should assert a 500 with the timeout message within the configured time, and an Error-typed log entry.